When the lander undocks from the station, only its own side lets go. The station's fixed joint stays enabled and still points at the lander's body. Undocking should fully release both crafts so they can drift apart, and a test should cover this.

Right now undockSlave in DockingAdapter unlocks leftLock and rightLock and clears dockedAdapter. It never touches dockingAdaptorLock, the FixedJoint2D on the LIM side. Docking enables that joint. Nothing disables it again or clears its connectedBody, so the station stays physically attached after LanderControl.undock. I could destroy the joint instead, but it is enabled again on the next dock, so disabling it and nulling connectedBody keeps it reusable. I also need a null check, because a craft may not have the joint at all.

For the test I load GameScene and add a disabled FixedJoint2D to the Station myself. Then I step the host, call meet, and step past the docking countdown. I assert the joint is enabled, which shows docking actually used it. After undock on the Lander, I assert the joint is disabled and its connectedBody is null.